Two bugs in the developer dialogs. Entering a list like "1, 2" or text with a doubled separator fails, because the empty token between separators is handed to the parser. Separately, answering No to the scale-point change warning leaves the preview applied. Lists should parse without errors, and declining should leave the scene as it was.

The list input splits the entered text on DeveloperCommands.COMMA and space, then runs parser over each piece. A comma followed by a space, or two separators in a row, leaves an empty string between them, and a parser such as an int parse throws on it. Because the sequence is lazy and Any() stops after the first token, that throw comes out of the caller's later enumeration, not the Any() call in the dialog code. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empty tokens, which is simpler and more predictable than making every parser handle blanks. The comment should say empty tokens are dropped, and that a parser can still throw on a real token. A null name still leaves value null, and Any() still throws on it.

In the scale-point confirmation, the code returns early on any answer other than Yes, but by then previewAction has probably already been applied. I'll call previewAction.Undo() before returning. I still need to confirm the preview is always applied before this point, so Undo never runs against nothing. Tests should show that "1, 2" and "1,,2" parse to two values, and that answering No restores the earlier geometry.